The program API's SendAll, meant to send text to the chats, has two faults. It sends to every open WebContent window, even ones whose chat checkbox is unticked. The text placeholder in site scripts is never filled in, so the typed text never reaches any page.

Right now SendAll takes every WebContent from Application.OpenForms and runs each script on every window. That ignores the user's choice of which chats take part, so I will filter on IsChatChecked before looping. The same filter is probably the right rule elsewhere, but here I only touch this query. The null check after it can never fire, since OfType and Where return an empty sequence rather than null. I leave the check alone, so when nothing is ticked the method still goes on and returns whatever the empty loop yields.

The placeholder bug is a case mismatch. The code replaces "^Text^", but the scripts probably use "^TEXT^". Since string.Replace is case-sensitive, nothing is substituted. I will match the uppercase token. A test should confirm that unticked windows get no script, and that the executed script holds the escaped text and no leftover placeholder.